FRM_RFQ declares its events NumberChanged, SiteChanged and CaracteristiqueAdded, and probably a CellChanged event, against handler types that are not defined, so the form does not compile. The handler signatures need to be declared inside the class, so that the events build and subscribers know what arguments they get.

FRM_RFQ declares Public Event lines typed as NumberChangedEventHandler, SiteChangedEventHandler and CaracteristiqueAddedEventHandler. No matching Delegate declarations exist in the class, so the event types cannot be resolved. CTabRFQ has the same pattern, and there the fix is nested Public Delegate Subs placed right after the events. I follow that pattern and define the delegates inside FRM_RFQ rather than at namespace level. The names collide: both classes need a CellChangedEventHandler, and their signatures differ. Nesting each delegate in its own class keeps the two apart.

The signatures need care. CellChanged in FRM_RFQ carries an extra leading IDFournisseur As Integer in front of the sheet view, line index, column and new value, because this form handles several suppliers. NumberChanged passes the Numero string, SiteChanged passes the Site string, and CaracteristiqueAdded passes IndexCaracteristique. Existing RaiseEvent calls and any handlers that subscribe need a look to confirm their argument lists match. A build is the main check.